When a fleet is sent and a new mission is prepared before the server has answered, the first send goes wrong. Its task queue entry and any attack slot update take the ship list, mission type, fleet slot and resources of the newer mission. The later reset then wipes the newer mission before the player can send it. Each send should keep exactly what was prepared when it started, and a mission prepared while a request is pending should stay intact. Without this, the queue and the attack fleet state can be wrong.

Right now SendFleetRequestC starts the WWW request and waits for it. Only after the response does it read the static fields missionType, fleetToFly, numberOfFleet, metallSend, crystallSend and deitSend. It passes them to TaskQueue.AddFleetMission and, for an attack, uses numberOfFleet to empty AttackFleets and set AttackFleetsFly. After a short wait it calls ClearMission. Any menu that sets up a new mission during that window changes these statics. The pending send then reports the new values, and the trailing ClearMission discards the new mission.

My fix is to copy the mission into locals as soon as the coroutine starts and clear the shared state right away. After that the response path uses only the copies. The ship array can be kept by reference because ClearMission assigns fleetToFly a fresh array instead of zeroing the old one. The three resource amounts have to be packed into a new array before the clear, since ClearMission probably resets them. ClearMission also sets corontineGo to false, so I have to call it before setting corontineGo to true, or I would drop the in-flight guard I just raised.

ClearMission does not reset numberOfFleet at the moment. I'll set it to -1 so a stale attack slot can't carry over into a later mission. Clearing at the start also means a failed request still does not leave the mission in place, which keeps the old behaviour of resetting on every send. A test should start a send and then prepare a different mission before the response arrives. It should check that the queued entry and the attack slot match the first mission, and that the second mission is still set afterwards.